The test suite keeps three separate records of the sound clips the game plays: one for mini-game tests, one for main-game tests, and a third in the UI test base with its own recorder and a hiding Start. They work the same way but live in different lists under different names. The UI tests can end up with two recorders running side by side. A test that loads a level itself, like the credits one, has to know which recorder to start. I want one shared record of played clips, available to every game test, started once per world and kept across level loads.

There are three copies of the same MonoBehaviour today. Each scans FindObjectsOfType<AudioSource>() in LateUpdate, remembers the sources it has already seen in a HashSet, and appends clip names to a list. MiniGameTest has one called SoundLog, filling Played, created when MiniGameScene is loaded. MainGameTest has another SoundLog, also filling its own static Played, created in Start only if none exists yet. The UI test base has a Listener that fills Heard. Its Listen() clears Heard and creates a new Listener every time. It also has a `new` Start that calls Listen() and then MainGameTest.Start. So every UI test that starts an episode runs two recorders at once. Nothing stops Listen from adding a second Listener if it is called twice in one world.

The root cause is that sound logging was never put in GameTest, so each family of tests grew its own. I will move one recorder into GameTest: a static Played list, a private SoundLog class, and a protected LogSounds() helper. The helper creates the log and marks it DontDestroyOnLoad only when FindObjectOfType<SoundLog>() finds none. It clears Played at that same point. That makes the log "once a world": calling it again after a level load neither duplicates the recorder nor wipes what was already heard. I keep the name Played because the mini-game and main-game tests already use it. Heard goes away.

I could instead keep the UI base's Listener and have MainGameTest call Listen. But Listen's unconditional clear-and-create is the behaviour I don't want. The guarded version in MainGameTest.Start is the right shape, so that is the one I lift into the base. I also drop the UI base's hiding Start entirely. MainGameTest.Start now calls LogSounds itself after the first Step, so the override adds nothing.

Clearing changes too. MiniGameTest and MainGameTest used to clear Played in their constructors, and now only LogSounds clears it, when it first creates the log. That is fine only if each test gets a fresh world, so a stale SoundLog from an earlier test can't survive and keep the list uncleared. I still need to check that in the host. Tests that want a clean slate in the middle of a run keep calling Played.Clear() directly, as the button-click checks do. MiniGameTest's level hook now calls LogSounds too, which also guards against a second log if MiniGameScene is loaded twice.

In this test file the change is mostly renaming. Every Assert.Contains and DoesNotContain on Heard becomes Played, and every Heard.Clear() becomes Played.Clear(). The credits test loads GameCredits itself rather than going through Start, so it calls LogSounds() in place of Listen() before running the host.

The existing assertions are what pin this down. InfoText and TwoSidesToEveryWall must be heard after an episode starts. LockedItem must be heard after a clear. GainChronicle and then InnocencesEnd must both be heard across the credits run, which shows the log outlives the cutscene. ButtonClick must appear when a touch is released on the settings button, and must stay absent when the touch ends off the resume button. The last check is the useful guard against a second recorder or a missed clear. Errors() staying empty confirms nothing throws along the way.